The "**O:System Time**" tag fails on servers running a 24-hour-clock culture. The default date text has no AM/PM piece there, so the time insert throws and the replacement is left unfinished. The tag should produce the time under any culture that puts the date first.

Right now the "**O:System Time**" branch builds the time by splitting strNewDateTime, the default DateTime.ToString() text, on spaces and joining pieces [1] and [2]. That only works when the culture appends an AM/PM designator. Under a 24-hour culture there is no third piece, so indexing [2] throws. The catch then turns that into an unfinished replacement in rtnString. I considered checking the piece count before joining. Taking everything after the first space is simpler, though: IndexOf(' ') + 1 keeps the clock time plus any day-period marker, whatever form that marker takes.

The new approach still assumes the date comes first and contains no spaces. I'm recording that in the comment. If the text had no space at all, IndexOf would return -1 and Substring(0) would insert the whole string. That is wrong, but it no longer throws. Tests should pin down en-US giving "h:mm:ss tt", and a 24-hour culture such as de-DE giving the bare time, not a failure. The insert position at Index and the resume logic after it stay as they are.